Tools that create text or dimensions need to resolve a named text style or dimension style, or fall back to the drawing's current one when no name is given. Today there is no shared way to do this. An unknown name should fail with a clear Portuguese message, not fail in some obscure way.

The static Cad helper class already has lookup helpers for symbol tables, such as Existing, which finds a record by name and brings back an erased one. It has nothing that turns an optional style name into an ObjectId. I want two small public helpers: one for text styles using db.TextStyleTableId, and one for dimension styles using db.DimStyleTableId. Both share one private routine that takes the table, the name, the current-style id and a label for the error. If the name is null or whitespace, it returns the current style, db.Textstyle or db.Dimstyle. If table.Has(name) is false, it throws ToolException with "não encontrado". Otherwise it returns table[name].

Sharing one routine keeps the two helpers' behaviour and messages the same. I will not reuse Existing: that one resurrects erased records, and picking a style should not do that. A test should check three cases: a blank name gives the current style, an unknown name throws the specific message, and an existing name returns its id. The tools that create text and dimensions probably still need to be wired to call these helpers.